The command property views are cluttered with casts that do nothing: the action is cast to ActionBase, its first input to MetaDataset, selected values to string, typified paths to TypifiedPath, all with fully qualified names. This makes the code hard to read and review. Remove the redundant casts so the code says what it does, with no change in behaviour.

In this view, ShowProperties hands the column name list to ColumnNameSelector.LoadItemsFromStrings. It gets the names from MetaDataset.GetKnownColumnNames, passing this.Action cast to Morph.CSContracts.Actions.ActionBase, then its FirstInput cast to Morph.CSContracts.MetaDataset. GetSelectedColumnName casts SelectedValue to string, and GetArchivePath casts ArchivePathControl.TypifiedPath to TypifiedPath. Those casts only compile away cleanly if Action is already typed so that FirstInput exists, FirstInput is probably a MetaDataset already, and the two control properties already return string and TypifiedPath. That still needs a check. If any of them is looser, dropping the cast either won't compile or changes overload resolution, so I'll confirm the declared types before deleting anything.

This is cosmetic: behaviour and the comments about cloning and keeping the saved name selectable stay. The same pattern runs through the sibling views for delete, download, upload, remote folder and HTTP response, and through the logger and brush casts elsewhere. Those are handled together for consistency. A build plus the existing view tests is enough. A test should pin that the saved FileListColumnName still appears when the input lacks it.